The public installer entry point on CDM_installer is spelled "instull", a typo that every caller has to repeat. The desktop form, the argument-driven path and the tests all call it that way. It should be spelled "install" everywhere so the API reads correctly and nobody writing a new caller trips over the misspelling. Behaviour must not change.

CDM_installer exposes a public static method named instull. It takes the path, the install mode (0 client, 1 master, 2 both), the dev flag, the keys, the IPs, the credential and the tenant id. The name is a plain misspelling. It has spread to the form's click handler, the command-line path that logs the masked arguments before calling it, and three tests. I could keep a forwarding method under the old name so outside callers don't break. But this is the project's own entry point, and keeping a typo alive as an alias only keeps it visible. So I'm renaming it outright and updating every call site at once.

Nothing else changes: the parameter list and the body stay as they are. The existing tests (master install, client install, and mode 2 with hashpushenabled preset) only need the new name, and they already pin down the behaviour. If they still pass, the rename is the only difference. I still want to search the whole solution, including scripts or reflection strings, for any other "instull" before building.